The process scanner method that builds the "Startup Items" and "Running Processes" groups for the one-click scan uses local variable names that are misleading or meaningless. The startup group is called `processes`, the running-process group is `processes2`, the startup list is `startupObj`, and the WMI pieces are `msMyCImagine`, `query2` and `queryCollection2`. This makes the two halves of the scan easy to confuse and hard to maintain. The names should describe what each variable holds. Scan behaviour, node contents, counts and the order in which groups are added to the root node must stay exactly as they are.

The method does two passes. First it lists startup entries through StartupProcessLogic.List(). It classifies each entry's path with ProcessInfoHelper.GetProcessInfoTypeEnum, and for matching items it creates a BadRegistryKey child under a "Startup Items" group, increments ItemsToFixCount and tags the node with the StartupProcesses area. Second it queries WMI for Win32_Process on the local scope and builds a "Running Processes" group the same way, adding nodes tagged ActiveProcesses. Each group is added to CurrentScanner.RootNode only after VerifyCheckState, and only if it has at least one child node.

The problem is purely one of naming. The startup group is held in a variable called `processes`, so the running-process group became `processes2`. A reader skimming the second half can easily think `processes` is being reused or confuse which group a node is added to. `startupObj` hides that it is a list of StartupProcess. `msMyCImagine` is an unclear name for a ManagementScope. `query2` and `queryCollection2` carry numeric suffixes that suggest a first query that does not exist in this method.

I'll rename by role. The startup group becomes `startupItems`, which matches its "Startup Items" label. The startup list becomes `startupProcesses`. The second group becomes `runningProcesses`, matching "Running Processes". For the WMI objects I'll use `scope`, `searcher` and `processCollection`. I'm leaving `oConn`, `oq`, `mo`, `node` and the loop variable `startupItem` alone. They are short but not misleading, and keeping the rename narrow makes the review easier. Extracting each pass into its own method is tempting given the duplicated shape, but it widens the change and risks altering behaviour, so not now.

The new names must not collide with anything else in scope. `node` is declared inside each loop body, so it is unaffected. `startupItem` already exists as the foreach variable, which is why the group takes the plural `startupItems`. That pairing is a bit close, but they differ in type and the plural is clearly the container. I need to check every use site: the Nodes.Add call inside each loop, the VerifyCheckState call, the Count check and the RootNode.Nodes.Add call. Missing one would either fail to compile or, worse, add a node to the wrong group, if an old name happened to still resolve.

All of these are locals, so nothing outside the method should reference them. The displayed group labels stay the same strings, so users see no difference. The lines inside the loop bodies that compute names, paths, descriptions and the checked state remain as they are.

A test, if one is practical around WMI, should pin down the visible outcome. A test could confirm that startup nodes land under "Startup Items" and running-process nodes under "Running Processes", each with the correct OneClickScanOverallAreaEnum value. It could also check that empty groups are not attached to the root and that ItemsToFixCount rises once per added node. In practice, a successful build plus a manual scan comparing the tree before and after is probably enough for a rename of this kind.